The window tests each repeat the same startup: create a fresh database, load the seed data, connect the application, fetch user 1 and set it as the current user. Every copy drifts and clutters the test. Screen tests need one shared, reliable way to start the application on seeded data.

In the column-layout test, setup takes five steps before the real work begins. It creates a database with StandIn.NowaBaza("gt"), runs the Dane script with today's date through StartAplikacji.Sql, and connects with StartAplikacji.Polacz. It then asserts that Program.BazaGT.Uzytkownicy.PobierzUzytkownika returns user 1, and passes that user to Ustawienia.Handler.UstawUzytkownika with "demo". Other window tests probably copy this same block. So any change to startup, such as another default setting, has to be made in several places, and the actual assertions about the grid layout get buried.

I'm moving that sequence into a shared helper, KitOkna.Start, which takes only the seed SQL. The formatted Dane string stays in the test because each test owns its own data. The helper must keep the assertion on PobierzUzytkownika, so that a missing user still fails with its error message instead of causing a confusing failure later. The other tests with the same block should switch to the helper too. This test should still pass unchanged afterward, which shows the setup is equivalent.